The tests and the command-line player each work out the chicks' colours on their own, with two slightly different copies of the same expression. The player shows "none" for a chick whose material has no texture, while the test copy would simply crash there, so the two can quietly disagree. I'd like one shared way to read the chicks as the scene holds them: a texture name per chick, "-" for a hidden one, and "none" when there is no texture. Tests and player should then report exactly the same thing.

Right now the test class has a private static `Poussins(Scene)`. It walks the children of `scene.nid.transform`. For each active child it reads `GetChild(0).GetComponent<Renderer>().material.mainTexture.name`, and it gives "-" for an inactive one. The player's `Montre()` builds the same list inline and joins it with spaces. Its copy differs in one way: it uses `mainTexture?.name ?? "none"`. So a chick with no texture prints as "none" in the player, but the test helper throws a NullReferenceException on the same chick.

The real trouble is the duplication, not either expression alone. These strings are how both places decide what colour a chick "is". The flower tests compare them to "fleur", and the colour tests compare them to blanc, brun and jaune. If they can drift apart, a mismatch between what the player shows and what the tests assert goes unnoticed.

I'll put the method on `Scene` itself. It already builds `nid` and wires its children, so it is the one place both the tests and the player already depend on. A shared static helper inside the test file isn't an option, because the player is a separate program that can't reach into the tests. Copying the null-safe form into the test helper would fix the crash but keep two copies. I'll take the player's null-tolerant version as the single definition. Hitting a missing texture should give a readable "none" that an assertion can report, not an exception from deep inside a helper. The result stays a `string[]` in child order, so the player just joins it with spaces and the tests keep indexing it, for example `[2]` for the third chick.

Alongside this, `Scene` needs `using System.Linq` for `Cast` and `Select`. In the player, the inline expression was probably the only LINQ use, so I can drop its `using System.Linq`. I still need to confirm nothing else in that file relies on it. Every test call site changes from `Poussins(scene)` to `scene.Poussins()`: the lose-a-life test, the flower test, the colour-variety test and the `Powa` test.

The existing tests should cover the behaviour once they are repointed. A hidden chick reads "-". Every chick reads "fleur" while the flower timer runs, and each returns to its earlier colour afterwards. Over repeated level starts the distinct colours are exactly blanc, brun and jaune. That last assertion also pins the new edge: if some chick ever lost its texture, "none" would show up in the distinct set and fail clearly instead of crashing. If a dedicated check is wanted, a chick's material with its texture cleared should read "none".